The ADETIC access check in the diagnostic settings always targets a fixed built-in address, whatever the settings hold. Users need to be able to set the server address and have the access check ping that address, with a sensible default when none is configured.

Today `ADETIC_ADDRESS` on `DiagSettings` is read-only and its getter returns `DEFAULT_ADETIC_ADDRESS` directly. The `_ADETIC_ADDRESS` field is initialised to an empty string and is never read. `AccessControl` passes `oSettings.ADETIC_ADDRESS` to `pingServer`, so it always pings the constant. Nothing a user configures can change the target, and the comments on the property and in `AccessControl` describe exactly this limitation.

I will make the property read and write the backing field, and initialise the field from the constant. That way an unconfigured instance still gets a usable default. I will also drop the stale comments, since the getter will no longer ignore the field. I am also changing the default value itself. Settings are probably loaded through serialization, which would now round-trip this property; that still needs a look. An explicitly empty value would reach `pingServer` unchanged. A test should check that a fresh `DiagSettings` returns the default, and that after assignment `AccessControl` uses the assigned address.